The "Details Split Columns" widget design's default settings name the class SingleColumnNoBorder, but its script is Detailwidgetsplitcolumn.Instance(). That mismatch ties the default settings to the wrong script class. Each widget design's default classname should match the class its own script instantiates.

The split-column design provider returns Js as "Ellano.Themes.Compact.DetailWidgets.Detailwidgetsplitcolumn.Instance()". Its DefaultSettings JSON, however, carries classname "SingleColumnNoBorder", which is probably copied from the single-column design. Even the doc comment admits the name is not the split-column script's own. Anything that resolves a widget's class from classname would then pick up the single-column behaviour. The fix is to set classname to Detailwidgetsplitcolumn and reword the comment to say the settings are tied to that class.

One fixed provider does not stop the same slip in other designs, so I also want a check across all of them. I'll query ellano_widgetdesigns after an admin login. The query lists every uniquename whose defaultsettings has a non-empty classname while js does not end in '.' plus that classname plus '.Instance()'. The test expects an empty string. Designs with an empty classname are skipped, and so are designs with no classname key, because the <> comparison is null for them. Other designs may have the same mismatch, and those would still need fixing before the test passes.